Several methods in MainForm are hard to read because their local variables have meaningless names such as str, flag, flag2, num, num2, num3 and array, and because some temporaries exist only to be tested once. The PSVR start path is worse: its error-text parameter is named empty even though it carries the native error message. I want these locals and that parameter to have names that say what they hold, and I want the needless temporaries gone, so the start, stop, calibration and pose code can be followed at a glance. Runtime behaviour must not change at all.

Right now StartCapture declares str and flag, hands str by ref to StartPsvrTracking, and on a false flag shows the looked-up text and calls StopCapture. StartPsvrTracking calls its ref parameter empty, stores the LED count in num and the result of TrackerNative.Open in flag, then sets flag2 from RegisterHidDevice only to test it on the next line. The stop path, ReportTrackingStats, the pose update, the process search and the two SteamVR driver handlers follow the same pattern. Nothing here is broken. The names simply hide the meaning, and the comments have to make up for it, for example "the error text lands in empty".

This is a rename, so I give each variable the role it already plays. The text from the native calls becomes error, the Open and start results become opened and started, and the LED count becomes leds. The three calibration values become x, y and z, which fits the "x°=", "y°=" and "z°=" labels they are shown with. The flag from UpdatePose becomes positionChanged, because the comment beside it already describes it as the controller reporting a changed position. Where a bool or an array alias is only read once, I test the call directly. That applies to RegisterHidDevice, TrackerNative.Close, both AppPaths.SetupDriver calls, and the foreach over processes. I could add more comments instead, but that keeps the noise and puts the meaning in prose that can drift away from the code, so I rename.

I need to check a few places where the rewrite could change behaviour. Inlining RegisterHidDevice keeps it inside the opened branch, so it still runs exactly once and only after a successful Open. The method still returns the Open result even if HID registration fails, and that failure is still only reported. Inlining Close keeps the call right after UnregisterHidDevice, so the order is unchanged. In the pose code I drop the explicit double casts on headYOffset / 5f and headZOffset / 5f. The division still happens in float and is then widened implicitly to double, so the stored values are bit-identical.

Renaming the ref parameter of StartPsvrTracking does not affect callers that pass the argument by position. The method is private, and the only caller I know of is StartCapture, which passes it by position. I should still search the project for any named-argument use before I settle on the name.

The comments that mention the old names have to change with the code. The one in StartCapture that says "str is shown" and the one in StartPsvrTracking that says the text "lands in empty" should both name error. I leave the text variable in the driver handlers alone, since it is less misleading, and I limit this change to one file.

No logic changes, so the existing behaviour is the specification. If I can drive TrackerNative and RegisterHidDevice through a seam, a useful test would pin these points. When Open fails, its error text reaches ShowError and StopCapture runs. When Open succeeds but HID registration fails, the method still returns true and reports the connection message. When Close fails, its text is shown. I would also check that the no-tracking pose branch sets Y and Z to the offsets divided by 5, exactly as before.